The MyAccountPage layout code is hard to read. Its local variables carry generic numbered names such as buttonWidget1, buttonWidget2, borderWidget1 and imageWidget1. Some widgets also get copied into a second alias (component, imageWidget2) for no clear purpose. Anyone changing the page has to trace which variable is the logout button, which is the delete-account button, which border is the background, and which image is the row arrow. I want these locals named for their role, and the redundant aliases dropped. The page's behaviour and appearance must stay exactly the same.

Right now the page construction makes two ButtonWidgets in sequence. The first, buttonWidget1, is styled "Secondary1", has the text "Log Out", is 42 high, and is wired to Logout. It is then copied into a variable called component, and that variable goes into the vertical grid. The second, buttonWidget2, is the red "Delete account" link at 24 high, and its command opens _popupClear. A BorderWidget named borderWidget1 is filled with ImageRepository.ColorBG and sits first in the overflow content, behind everything else. In CreateButton, the hit-area button is called component, and the arrow image is built as imageWidget1 before being copied to imageWidget2. The problem is only in the names. The generic ones say nothing about each widget's role, and the aliases make a reader think a second object exists when there is only one.

My plan is a pure rename. The logout button becomes logoutButton and the delete button becomes deleteButton. The background border becomes background. Inside CreateButton, the button becomes button and the image becomes arrow. I drop the alias assignments and use the original variable directly everywhere the alias was used: in the grid's children and in the row's widget collection. I could have kept the aliases and renamed only them, but that would still leave two names for one object. Dropping them is the cleaner choice.

A few things must not change. The order of children in the vertical grid stays the same. The order in the content overflow stays background, grid, _popupClear, _logoutPopup, so the background still renders underneath. The row order stays button, text, arrow. The existing comment about the delete lambda reading _popupClear at tap time still applies, because the lambda still captures the field and not a local. I leave that ordering alone. I also need to avoid clashes: there is already a local named borderWidget in the grid, and textWidget is used both in the constructor and in CreateButton. None of my new names collide with those. I'm also keeping background, even though it reads a bit generically, because it is local to this method and describes the border's role clearly.

Nothing outside these methods should need to change, since every renamed variable is a local. Fields like _braleNiaPro, _popupClear and _logoutPopup keep their names. I should still check the rest of the file quickly for stray references to the old local names, in case anything after the shown sections uses them.

Testing means confirming the behaviour did not move. The build should still compile. On the page, tapping "Log Out" should still run Logout, tapping "Delete account" should still show the destructive popup, and each CreateButton row, including "BraleNia Pro", should still fire its action and show the right-arrow image. If there is a UI or snapshot test for MyAccountPage, its output should match what it was before.